The section record class called FkdSection, its CreateFkd factory, and the template key fkd it reads from EmptyMarker have names that say nothing about what they represent. Readers cannot tell what the record is for. These should carry names that describe the participant band kind section.

Today FkdSection wraps an XmlNode through XmlRecordBase, and its constructor calls an Initialize that does nothing. The static CreateFkd builds a RecordValue from the shared template entry that EmptyMarker.Instance.GetNodeSpecs() returns at the index EmptyMarker.fkd. The only problem is naming. "Fkd" means nothing, and the doc comment just repeats it. Neighbouring sections such as FfiSection and FftSection, and the EmptyMarker keys read by models such as ParticipantModel2, have the same issue and are being renamed in the same pass. I will follow their pattern. The class becomes ParticipantBandKindSection, the factory becomes CreateParticipantBandKind, and the key becomes EmptyMarker.ParticipantBandKindSectionType.

Behaviour stays the same. Only identifiers change, and the node spec index should still point at the same entry. The EmptyMarker constant has to be renamed wherever it is declared, and every reference to FkdSection or CreateFkd needs updating. I still need to search for those. A build plus an existing test that creates this record and checks that it resolves the same template spec as before would pin the rename down.